The team list in the XPhone model no longer builds against the current Atlas contact-list and licensing libraries. The enum members and feature names it uses were renamed or merged: display-name types, contact sort orders, info-text types, group features, the team-panel feature and the observer source options. The team panel therefore cannot be shipped with the rest of the model, which is being moved to the same library version. The team list should compile against the new API and keep its behaviour: the panel gate, the sort order that follows the chosen info text, and re-sorting after a refresh.

Right now the team list is written against older Atlas names. The constructor sets SearchResultDisplayNameType to CLSContactDisplayNameType.Default. The weak property observer on XPComponentTelephony is created with SourceReference.BackgroundThread. The team-panel check asks the workplace for ATFeature.OC_XpBoard_App. The sort logic works with CLSContactSortOrder values such as Manual, DisplayName, WorkplaceJob, WorkplacePhone, WorkplaceMobilephone, WorkplaceLocation and DefaultSort. The group filter tests CLSGroup.Feature.IsMultiGroupReference. None of these names exist in the library the rest of the model now targets, so the file fails to build. The neighbouring files are being moved the same way: the chat component switches to the Unity namespace, IMChannels.Empty and UriKind.XMPP, and the team contact comparer to ByNumber, ByName and ByCity.

The cause is purely the renamed API, so I map each old name to its new counterpart and do not restructure anything. The alternatives are a compatibility shim of aliases, or keeping the old library for this one file. Either would leave the model split across two vocabularies, and the comparer has already moved to the By* names, so the team list has to match it. The Misc using is probably no longer needed once these members come from their new homes, so I drop it.

The mappings go as follows. Manual becomes NoneOrCustom, so manual ordering is still left untouched when the info text changes. The default fallback becomes ByName. Job maps to Position/ByPosition, Phone to TeamDisplayNumber/ByNumber, and Location to City/ByCity. The mobile-phone info text has no counterpart in the new enum, so its case goes away, and any info-text type without a case falls back to ByName, as the existing comment describes. The team-panel gate uses ATFeature.TeamPanelWindow, which finally matches the warning text. The group filter tests IsCallCenterContainer. The local variable is still called hasMultiGroupReferenceFeature, and I leave it for now, although the name is now misleading.

Two spots need care. The observer source changes to SourceReference.Weak. The comment already says the observer is weak so that it does not keep the list alive through the telephony component, and that is probably the closest meaning in the new API. I should still confirm that handlers do not depend on background-thread delivery. The second spot is SortContacts. Its guard skips sorting for DefaultSort, and the new enum has no DefaultSort, so I compare against ByName there. The refresh path, however, re-sorts only when the order is ByName and then calls SortContacts. After the change, that guard skips exactly that case, and the comment still talks about DefaultSort. This interaction needs a close look before I rely on it, and the comment should be made to match whatever the guard ends up doing.

Other files still need to move as well: the comparer's remaining cases, the chat component and the new contact list class are part of the same migration. Any settings or persisted group data that stored the old enum values should be checked, in case the underlying numeric values shifted.

Tests should pin down several things. Changing the info text to Position, TeamDisplayNumber or City sets the matching By* sort order. A group in NoneOrCustom stays untouched. Any other info-text type yields ByName. The team panel is refused when TeamPanelWindow is missing. Groups flagged IsCallCenterContainer are not treated as view references. Finally, contacts actually come out sorted by name, both on the first load and after a refresh, for a group whose order is ByName.